The package tests' comments refer to "Job 1" and "job 7's rule", numbering that means nothing to someone reading the code. The comments should say directly what they describe, so the test file is self-explanatory and does not depend on outside context.

The summary on PackageTests opens with "Job 1:" before describing a distribution package built the way the console's package dialog builds it. Further down, the comment above the conflicting msiexec switches credits the check to "job 7's rule". Nothing in the code explains these job numbers, so a reader cannot tell what they refer to. I want both comments to stand on their own. The summary can start plainly with "A distribution package…". The inline comment can name what the rule actually is, the msiexec command-line rule, which the package applies through its own check when Commit is called.

I keep the test logic the same. CommandLine is still "/i /qn /qb", and the test still expects "The MSI options /qn and /qb conflict." in the exception message. This is only a wording change in comments. Other test files probably carry similar job numbering and need the same cleanup. There is no behaviour here for a test to pin down.